The helper that runs an action only when the UI lock is free is being renamed to drop its "Async" suffix, and this key-handling code must use the new name. Until then, the Escape, export and group-menu shortcuts break the build. The shortcuts should keep working exactly as before, because Escape-to-wait, Escape-to-sync, export on selected rows and group-menu loading are everyday interactions.

In the key handlers here, each shortcut goes through CallWithLockIfFreeAsync with true as the second argument. Escape waits on a busy menu with WaitForCompletionAsync, or otherwise calls SyncAsync unless the main content is a VelrinexDashboard. Selected search-grid rows go to ExportAsync. A group item whose element is a VelrinexObject gets a lambda that calls LoadGroupMenuAsync. The helper is being renamed to CallWithLockIfFree. The Async suffix is being dropped there, probably to match how the other call sites are named, while the call stays awaited. So every call site has to move to the new name with the same arguments.

I only change the name, not the behaviour. The awaits stay, true is still passed, and e.Handled is still set just where it is now. Escape is always marked handled, even when the lock is taken. I still need to check the rest of the project for other callers of the old name and for any overload that the rename could clash with. A test should confirm that Escape runs WaitForCompletionAsync on a busy menu and SyncAsync otherwise, that export runs only when rows are selected, and that Escape is still marked handled when the lock is taken.